The header comment of the menus canvas builder is out of date. It does not say that the HUD shows the BAR progress bar. It describes Prefab.Fill in detail, and it does not say where Build must run. Readers need an accurate account of what the build sets up and what context it expects.

The header comment currently says that every serialized field the prefab fills (images, texts, canvas groups, sub-panels) gets a child object of its type through Prefab.Fill. That duplicates a description that probably belongs with Prefab.Fill itself and could drift from it. The comment also never mentions that the HUD is set to show the BAR progress bar, which is the first thing a reader of the menus wants to know. It also does not say that Build has to run inside Engine.Build or a scene builder, the same way a scene load would. I want to check that this matches how the build is actually invoked before I state it.

I'm only rewording the comment, so no code changes. I will shorten the Prefab.Fill reference to a plain pointer, add the BAR note, and add the note on where Build runs. The Assets.Wire and listener sentences stay as they are, and so do the MENUS guard and the README note. There is nothing to test beyond the file still compiling under MENUS.